Shaking a transform with the shake extension flattens it onto the z = 0 plane: any object with a non-zero depth loses its z position once the shake starts. The shake should only jitter x and y and leave the object's depth exactly as it was.

The shake routine captures `trans.position` into a `Vector2` called `starPos`. That silently drops z. Each random target `endPos` is then built in 2D from that start. So whatever the inner loop writes back to the transform carries z = 0, and sprites or UI placed at other depths jump forward or back and can vanish behind or in front of other objects. The fix is to keep `starPos` and `endPos` as `Vector3`. The random x/y offset stays a `Vector2`, cast to `Vector3` so its z is zero, which means the depth is never disturbed.

Sticking with `Vector2` and re-applying z afterwards would be clumsier than just carrying the full vector. `Vector2.Distance(starPos, endPos)` can stay as it is. The implicit conversion ignores z, and z is identical at both ends anyway, so the duration scaling doesn't change. I still need to check that the inner loop interpolates with a 3D lerp, or assigns a `Vector3`. If it uses `Vector2.Lerp`, z would still be lost there. I also need to check any final position reset. A test should shake an object at, say, z = 5 and assert that its z stays 5 during and after the shake, while x and y still move.